Some test assertions are tied to exact product details: the notification's package id and flag, a tweet hashtag, a hard-coded save folder. Others point to internal job or issue numbers. Tests should check the behaviour itself, so that renaming an identifier or path does not break them, and comments should read without that tracking context.

The cafe test that pauses and resumes asserts the whole tail of the sendNotification call: the icon, the 10800 delay, the "com.solrario.NoticeMeSenpai" id and a trailing False. The behaviour I care about is that a notification is scheduled on pause with a three-hour delay, then cancelled after resume. The id string and the final flag are incidental, so I narrow the match to "\"icon\", 10800, ". The ordering checks on send, pause, resume and cancel stay as they are. The Magic Beans summary starts with an "E16:" tag, a tracking label that means nothing to a reader, so I remove it and keep the description.

The same cleanup applies elsewhere. The photo test stops hard-coding the /sdcard path and reads it from the popup scene's constant. The tweet check stops spelling out the hashtag. The Facebook check is made stricter, requiring a non-empty screenshot.png upload. The reward test summary drops its job numbers. What the tests should pin down is the behaviour itself: timing, ordering and payload shape, not names.